The pay-server helper does not compile against the current exception and service APIs. It still throws `AccountException` with the old `IbanError` code for an invalid IBAN. It reports non-OK pay-server HTTP responses with the generic `NetworkException.Errors.Unknown` code. It also imports a service namespace that is no longer used. These failures should carry the current, specific error codes, so that callers can tell a bad IBAN or a pay-server failure apart from an unknown error.

Today the helper first checks the IBAN with `finance.IsValid`. When that check fails, it throws `AccountException` with `Errors.IbanError`. Three request paths then send a call to the pay server, and each throws `NetworkException` with `Errors.Unknown` when the HTTP status is not OK. The error enums are being renamed across the project. Nearby code moves to `VersionException.Errors.UnsupportedStoreVersion` and `NetworkException.Errors.PayServerUnsupportedBankFormatVersion`, and `ServiceType` now has values like `DownloadStatements`. So this file has to use `AccountException.Errors.InvalidIban` and a pay-server-specific code, `NetworkException.Errors.PayServerInternalError`. `Unknown` told a caller nothing about where a failure came from. The `Quanotra.Banking.Base.Service` using is probably dead after the reshuffle, so it goes.

I am only changing error codes, not flow. The message text stays the same, including the HTTP status and the body. The one path where a body that does not parse yields null rather than an exception keeps that behaviour. I considered adding a separate code for each HTTP status. Every non-OK status already goes through the same branch, though, so one pay-server code keeps the change small. Other places that match on `Errors.Unknown` or `IbanError` for these cases probably need a look. Tests should check that an invalid IBAN raises `InvalidIban`, and that a non-OK response on each of the three calls raises `PayServerInternalError` with the status in the message.